The windows built by ThemeBuilder carry their own hard-coded light and dark colours, which are separate from the palette ThemeManager defines for the rest of the add-in. As a result, these windows can drift away from the main UI's look whenever either palette is adjusted. The wanted outcome is for ThemeBuilder's backgrounds, borders, text, inputs and accent to follow ThemeManager's light and dark palettes, so every window looks consistent from a single source.

Today the ThemeBuilder constructor picks each colour with its own Color.FromRgb literal, one pair per role: window, card, border, primary text, muted text, input and accent. ThemeManager already holds named colours for the same roles: WinBg, PanelBg, Border, Text, TextMuted, InputBg and PrimaryBg for light, and DarkBg, DarkBgSecondary, DarkBorderPrimary, DarkTextPrimary, DarkTextSecondary, DarkBgTertiary and DarkAccentPrimary for dark. I'll map each role onto those names. Copying new numbers into ThemeBuilder would only move the drift problem somewhere else, so I'd rather point at ThemeManager and keep one source of truth.

ThemeManager's values are hex strings, so I need a small Hex helper that runs them through ColorConverter.ConvertFromString and casts the result to Color. The pairings aren't always obvious. The dark card uses the secondary background, the dark input uses the tertiary one, and the accent uses the primary button background. I'll add a comment noting that the colours come from ThemeManager, and that the dark set is taken the way Palette takes it, so later readers don't swap them. One caveat: ConvertFromString throws on a malformed string and, probably, returns null for an empty one, which would then fail the cast. ThemeManager's constants need to be valid colour strings, and that's worth checking. Nothing outside the constructor needs to change, because the public colour properties keep their names. A useful test would build ThemeBuilder for both light and dark and assert that each property equals the converted ThemeManager value.